A compiled KScript program loses the libraries its packages need. When a script uses a package such as KScript.UI, the packaged output is missing Avalonia, and an ASP.NET-based site would lack its pack in the same way. As a result the program cannot run. The packager should keep every library that the entry assembly depends on.

Right now `keep` is seeded with `entryName` before the walk starts, and `todo` starts with "KScript.Core" and the packages. The walk reads dependencies out of the deps targets. When it reaches the entry assembly, `keep.Add` fails because the name is already there, so the entry's own dependencies are never followed. The packages are compiled into the entry assembly, so its deps entry is where Avalonia and similar libraries show up. They get dropped.

The fix is to start `keep` empty and put `entryName` at the front of `todo`. The normal walk then adds the entry and follows its dependencies just like any other node. I could special-case the entry's dependencies instead, but that would duplicate the loop logic. The set is case-insensitive, so a differing case on the entry name is still fine. A test should build a minimal deps JSON in which "kscript/1.0.0" depends on Avalonia, and assert that `KeptLibraries(deps, "kscript", ["KScript.UI"])` contains "Avalonia".